The measurement window falls over or misbehaves in several ordinary situations. Picking a COM port that is busy or absent crashes the app. A partial or garbled line from the device kills the background reading loop. Starting while Measures.xlsx is open in Excel throws. Resistor commands use a comma on a Russian-locale PC, which the device does not understand. Closing the window leaves the port open and the loop running, and a quick stop/start can leave two loops adding rows at once. The app should survive all of these and keep measuring.

Right now each resistor handler sends Value.ToString() with no culture, so on a machine whose decimal separator is a comma the device gets something like "#d1r126,86". The device expects a point. The fix is to format those command strings with InvariantCulture. The displayed TextCurRes values stay culture-formatted, since only a person reads them. Read() does set en-US on its own thread, but these handlers run on the UI thread, so that setting does not reach them.

Read() parses ReceivedData by finding the letters A through E and calling Substring and Convert.ToDouble on the pieces between them. A line that is cut off or out of order gives a negative length, or a field that is not a number. Either one throws on the pool thread. That exception ends the task without anyone seeing it, and reading stops for good. I wrap the parse-and-add block in a try/catch that is narrowed to ArgumentOutOfRangeException and FormatException, so a bad line is skipped and the next second tries again. I don't want a bare catch-all there, because it would hide real bugs. The same thread also adds rows to dt while the stop click walks dt.Rows to write the spreadsheet. DataTable is not thread-safe, so I lock on dt in both places.

The start/stop problem is about lifetime. IsReading going false only ends the loop after its next one-second sleep. If the user clicks stop and then start inside that second, the old loop wakes, sees IsReading true again, and carries on next to the new one, which doubles the rows. I could try to wait for the old task to finish, but that would block the UI. A run counter is simpler. Each start increments readRun and hands the new value to Read. The loop keeps going only while its number is still current, and it checks again right after the sleep, so a loop that has been replaced or stopped adds nothing more. Closing the window goes through the same path: a Closed handler sets IsReading false and closes serialPort1, so the port is released however the window is closed.

SpreadsheetDocument.Create throws IOException when Excel holds Measures.xlsx. I catch it, tell the user in Russian to close the file, and return before anything else happens. The start and stop actions, such as sending "#i" and flipping the button text, happen after Create in the same branch. That means a failed create changes no state, which is the behaviour I want.

ComboBox_SelectionChanged calls Open() with no protection. A busy port throws UnauthorizedAccessException, and a missing one throws IOException. I catch both, set ConnectText to "Не подключено", and show which port failed. In the else branch Close has already run, so the port is left closed, and later clicks will fall through the IsOpen check.

Tests should cover these points. A frame like "A1500B9.89C220D300E" still yields 1.5, 108.4, 220 and 0.3. Truncated frames such as "A15" or "B1A2" add no row and do not stop the loop. Commands carry a point under ru-RU culture. Stop followed by an immediate start leaves exactly one loop adding rows. The start button with the xlsx file locked shows the message and leaves the button text unchanged. Selecting a port that is already in use shows the failure message instead of crashing.